The smithy compose info panel and several other screens refer to the backpack's goods types by names that do not agree with one another, so the project no longer builds. Each should use one consistent equipment type name, so the owned count shows correctly.

When the compose panel is refreshed, it overwrites `mSource.num` with the backpack count for the equipment's id, passing `BaseGoods.GoodsType.EQUIP`. Other screens spell the same idea differently: `Equip`, `TYPE_EQIP` and `GOODS_TYPE_EQUIPMENT` for equipment, and `Item` and `GOODS_TYPE_ITEM` for items. They are not all members of one enum, so these call sites probably fail to compile. The backpack code and the new equipment cell both use `EQUIPMENT`, so I am settling on that name here and at every other site.

I could add aliases to the enum instead so that every spelling resolves. But several names for one value invite the same drift again, so I am renaming the callers. I still need to check that `EQUIPMENT` really counts per-piece equipment in `GetBaseGoodsNum`. The same sweep also has to cover `FightProType.MaxHP` and `LockType.INVALID`, which have similar mismatches. A test should confirm the project compiles and that the compose panel's count matches the number of pieces of that equipment id in the bag.